In the test class, the fact that checks typing on the main form opens no message sits after the private Menu helper, apart from the other facts. Move it up with the other tests so the helper ends the class and the file is easier to scan.

Right now the class holds a run of [Fact] tests ending with the one that signs in as "newbie". Then comes the static Menu helper, which walks a form's menu by item text. TypingOnTheMainFormOpensNoMessage comes after that helper. It was probably tacked onto the end of the file. The order is only a readability problem; xUnit finds facts wherever they sit in the class.

I'll cut the test out whole and place it right after the sign-in test, ahead of Menu. Its body stays the same: it takes FormManager.Forms.MainForm, calls OnKeyPress through Shared.Call with the key 'a', and asserts that Shared.Dialogs collects nothing. Menu stays the same too. Nothing else needs to change. There is no new behaviour to pin down, so a normal test run showing the same tests still pass is enough.